The menu event handler in MenuBase uses two vague local names, `flag` and `num`, that make it hard to follow. `flag` comes from the language setting and is passed into many of the XANA option calls. `num` limits which button ids get reset in each menu mode. Anyone reading or reviewing a case has to trace back to find what these values mean. I want both locals renamed so their purpose is clear where they are used. This is a readability change only. The menu must behave exactly as it does now.

The handler sets a bool at the top from `VarG.langage == "PreLight"` and calls it `flag`. It then passes that bool as the fifth argument to a long run of option calls: `OptionButton`, `OptionSwitch`, `OptionCheckBox`, `ActionB` and `OptionToggle`. These calls cover the XANA settings such as `xanaScyphozoaXanafie`, `xanaGuardianUse`, `xanaKolossusUse` and `xanaMultipleAttacks`, and they appear in both the pro-mode list and the mode -66 list. Other calls in the same switches pass a literal in that slot, for example `xanaDnaManipulation` and `xanaFirewall`. That makes it easy to misread `flag` as one more arbitrary boolean. In another block, `num` starts at 1 and is changed per mode: 5 for mapping, 7 for config_startup, 2 for config_generale and 0 for config_xanaLyoko. `bl.UpdateOnReset` runs only when `bl.id < num`.

Nothing is broken. The cost is that each use needs a trip back to the declaration. For `flag` even that does not help, because the comparison against "PreLight" does not say what the value controls. Why that particular string maps to this value is unclear to me, and renaming will not fix it. What I can do is name the value for its role at the call sites. The callee's parameter seems to choose a grammatically feminine wording for those option labels, so I plan to call the local `feminine`. Before I commit to that word I still need to check the parameter name and how it is used in the `bl` methods, so the local matches its meaning there. For `num`, the existing comment already says it is how many leading button ids get reset, so `resetCount` fits directly. I will update that comment to use the new name.

I considered removing the local and writing the language comparison inline at every call site. That would repeat one string comparison about twenty times and spread a magic string around the method. One well-named local is better. I also considered turning the per-mode counts into a lookup table. That would change the structure of the method, which goes beyond a rename, and the switch with a default of 1 is already clear once the variable has a good name.

I have to get every occurrence. `flag` is used in three switch lists, including the second `xanaMultipleAttacks` case in the list before the -66 list, and `num` appears in the declaration, in four assignments and in the `<` comparison. C# will not compile if I miss one, so a leftover would fail loudly rather than quietly. I also need to avoid touching the literal `true`/`false` arguments next to it, such as the fifth argument for `xanaDnaManipulation`. I need to check that neither new name conflicts with another local or a field in this partial class. The other partial files of MenuBase still need a look for a member called `feminine` or `resetCount` that the local could shadow.

Behaviour stays the same. The comparison is still `bl.id < resetCount`, the starting value is still 1, and the per-mode values do not change. The language bool is still computed once per call and passed in the same position. The default `menuBaseModes` from `bl.Action` is not affected.

A test should pin down that, for each mode, only ids below the count (5, 7, 2, 0, or 1 by default) get `UpdateOnReset`. It should also check that the XANA option calls receive true in the fifth position exactly when the language is "PreLight", and the literal value otherwise. Any such tests that already exist should pass without changes.